The costume table is loaded into a local variable named `guideText`, both when the manager wakes up and when user data is reset. The doc comment on Awake repeats that name. The name suggests guide or tutorial text, not costume data, so readers are misled about what is being parsed. Rename it so the code says plainly that it is costume data. Behaviour should not change.

In `Awake`, I load "StageData/CostumeInfo" as a TextAsset into a local called `guideText` and parse it into `costumeInfo` for `SetCostumeInfo`. Right after that, the package table is loaded into `packageText`. The reset path near line 1602 does the same costume load into `guideText` again after clearing `_costumeInfoList` and `_costumeDictionary`. The name probably came over from some other loading code. It clashes with the sibling `packageText` and hides what the asset is. The summary comment on `Awake` also says a missing TextAsset makes `guideText.text` throw, so the comment has to follow the rename.

I'll rename the local to `costumeText` in both places, in line with `packageText`, and update the comment. I considered pulling the repeated load-and-parse into a shared helper. I'm holding that back so this stays a pure rename with no change in control flow. Both variables are method locals, so nothing outside this file can depend on the name. The resource path, the parse, and the throw when the asset is missing all stay the same. Beyond a compile check, no new test is needed.